When a step curve has some points but too few to be smoothed and fitted, the user gets no warning: the insufficient-data message never appears. The user should be told in that case, so they know why the curve was not processed.

Right now the insufficient-data check sits inside the block that runs only when theresEnough[0] is true. Inside that block, testing !theresEnough[0] can never succeed, so the MessageBox with WarningInsuficientData is dead code. The existing comment even admits this. The real cause is placement: the check belongs after the block closes, where theresEnough[0] can actually be false. Then the method still returns theresEnough[1] as before.

Moving the check out on its own would also warn for curves that have no points at all. Those are probably empty steps that are normal, not a data problem, and a popup for each would be noise. So I also require pStepCurveData.getCurveValues.Count > 0. A test should pin down three cases: no warning for an empty curve, a warning for a non-empty curve that is too short, and no warning, with updates still done, when there is enough data.